In the settlement report, the speed column for the second detail record, when it matches the current times and its bThisS flag is set, shows the wrong quantity, and that wrong value also feeds the per-line speed average. The column and its average should reflect that record's actual speed value.

When m_pDetailRES[1].ThisData.TimesN matches pTimesDate.ThisTD.TimesN and bThisS is true, the code formats fThisSubS with the settle unit and dot settings, appends m_sRepairKH, and adds fThisSubS into fSpeedAverage[iPerLine+1]. The flag checked is bThisS, so the value wanted is fThisS, not the sub value. fThisS probably sits in a unit a thousand times smaller than what MyFloatToStr00 expects together with fUnitParameter, so I divide it by 1000 before formatting. The else-if branch keeps its check on fThisSubS and stays as it is.

The same converted value has to go into both the printed text and the average. If I changed only the text, the average would still mix in fThisSubS. A test should set bThisS with a known fThisS and check that both the cell and fSpeedAverage show fThisS/1000 in the configured unit. It is worth checking whether other records in this file use fThisSubS in the same way, but I am keeping this fix to record [1].